The removal logic in TdCollectionModifierNoDuplicates is hard to follow because its flag variables are called num, num2 and num3. Two methods are affected: removeAll, which removes operations from a snapshot, and remove, which drops an operation's children before dropping the operation itself. Nothing in either name says what the flag means. Whoever reviews the sticky "once true stays true" result has to trace each assignment to work out its intent. These locals should get names that describe their role, and behaviour must stay exactly the same. The neighbouring operation classes are being tidied up the same way.

Right now removeAll copies the incoming collection into an ArrayList so it can iterate a snapshot. This matters because removing an operation also removes its children, and those may be the very collection that was passed in. For each element the collection still contains, it calls remove. It folds the result into an int flag that becomes 1 when remove succeeds or when the flag is already nonzero. The method returns whether the flag ended up nonzero. remove follows the same pattern twice: it folds in the result of removing the children through removeAll, then the result of removing the operation from operationCollection.

The logic itself is fine. The trouble is that num, num2 and num3 say nothing. In removeAll, num is really "has anything been removed", and num2 is the updated value for that flag. In remove, num plays the same role, num2 is the state after the children pass, and num3 is the state after the operation itself goes. So I'll rename them to removed, updated, afterChildren and afterSelf.

I could also collapse the ternary-style if/else blocks into a plain boolean OR, which would read more cleanly. I'm choosing not to, because it risks changing evaluation order. The removal call sits on the left of the && and must run every time, even after the flag is already set. Rewriting it as removed || remove(...) would short-circuit and skip later removals. So I keep the structure as it is and change only the names. That keeps the change mechanical and easy to review, and it matches the renames going on in the neighbouring add and hash/values methods.

Edge cases stay as they are: elements the collection no longer holds are skipped without touching the flag; a later failed removal never resets a true result; and an operation with no children still returns true if removing the operation itself succeeds. Tests should pin down the following:
- removeAll on a parent together with its own children returns true and doesn't fail on the snapshot.
- A mix of present and absent operations returns true.
- An input where every operation is absent returns false.
- Nested children are removed recursively.